In the Giben CAM configuration dialog, the task and material name length fields and the two "trim letters" checkboxes can be edited, but pressing OK does not keep them. Only the file-name checkboxes are saved, so the next time the dialog opens, or when a program file name is built, the old sizes and trim sides are still used. The dialog also does not react when the name or trim checkboxes are toggled. Every option in the dialog should persist on OK, and the related controls should respond to those checkboxes.

Today `OnOK` copies only the file-name checkboxes into `Server.Properties.ServerSettings.Default`: the task-day, task-month and task-year flags, plus probably the task-name and material-name flags just above them. Then it calls `Save()`. The doc comment says so directly: only the five checkboxes are written, and the folder is left to the caller through `ProgramFolder`. The numeric controls `UDtaskSize` and `UDmaterialSize` and the checkboxes `chkMaterialLettersTrim` and `chkTaskLettersTrim` sit on the form, but nothing writes them back. Any edit the user makes to them is lost on OK.

The fix is to write them in `OnOK`, next to the other settings and before the single `Save()`. That way one OK still means one save, and the setting names follow the existing `Giben...` pattern: `GibenTaskNameSize`, `GibenMaterialNameSize`, `GibenMaterialLettersTrim`, `GibenTaskLettersTrim`. The up-downs return `decimal`, so I cast to `int`. Any fractional value is truncated, which should not matter as long as the controls take whole numbers. Their range and decimal places still need a check in the designer code. I also need to confirm that `ServerSettings` declares these four properties with int and bool types. If it does not, the settings file has to gain them. I am rewriting the comment so it no longer claims that only five checkboxes are written. The folder stays with the caller.

The second part is the behaviour while the dialog is open. The name and trim checkboxes have no `CheckedChanged` wiring in `InitializeComponent`. I am hooking `chkMaterialLettersTrim` and `chkTaskLettersTrim` to a shared `OnTrimChanged`, `chkMaterialName` to `chkMaterialNameCheckedChanged`, and `chkTaskName` to `OnTaskNameChkChanged`. All three handlers must exist in this class with the `(object, EventArgs)` signature, or the form will not compile, so I still need to check them. They probably enable or disable the matching size and trim controls depending on whether that name is included, and refresh the letters preview labels.

One edge case is load order. If the form sets the initial checked states from settings after the handlers are attached, the handlers run during construction. They must not touch anything that is not yet initialised, and they must not write settings themselves. Saving should happen only in `OnOK`, so Cancel still discards everything. The pairing of each trim checkbox with its task or material setting is easy to swap by accident, so I will check it carefully.

A test should set both sizes and both trim boxes to values different from the current settings, press OK, and reopen the dialog. The values should come back unchanged and land in the right task or material setting. A second run with Cancel should leave the stored values alone. Toggling the task-name and material-name checkboxes should change the dependent controls the way the handlers intend.